When the interface language is switched, the player statistics header updates the accuracy, hits-taken and deaths columns but leaves the efficiency column untranslated. The efficiency header should follow the chosen language like the others. Player-name code also needs a shared scratch text object for player names, similar to the existing one for team names.

In the language-switch routine, MainScript writes the localized header text into HeaderLinePlayerAccuracy, HeaderLinePlayerHitsTaken and HeaderLinePlayerDeaths from LanguageMain.ParamLang(Lang). HeaderLinePlayerEfficiency is never set there, so it keeps whatever text it had before the switch. The fix is one more assignment in the same group, reading a PlayerEfficiencyHeader entry. I still need to check that this entry exists in the language class and has a value for every language. Otherwise the header will come out empty or break.

For player names I want the same setup as team names. TestForCommandName is a static TextMesh filled from an inspector field during startup, so code without an instance can use it. I'll add a matching static and fill it in the same block from TestTextMeshForPlayerName. That field isn't named in the usual Orig pattern, so I need to confirm it is declared and wired in the scene or the scene builder. If it isn't, the static stays null. A test should switch the language and check that the efficiency header matches the language entry. It should also check that the static player-name text is set after startup.